The deck and card-info screens have several paths that nothing covers yet. Support-slot unlocking cannot even be reached: the test user's mercenary deck already has three support slots open, so there is no locked slot left to buy. Also uncovered are the deck's rank sprite, the check window's buddy-bursts list, a card's jump to its character story with that story's voice download, the enlarged card picture, and card voices after the full sound download. Each of these touches the server, master data or installed voice packs, so each should be pinned by an end-to-end scenario against the emulated server.

Today `RecommendedSupportIsSaved` asserts that `getSupportCardSlotInfo(ARTHUR_TYPE.MERCENARY).unlock_slot_num` is 3. So the seeded user starts with every slot the test cares about already open. That leaves no room to drive the unlock window, which needs a locked next slot whose `deck_support_slot_unlock.csv` requirements are met. I want the mercenary to start with one open slot. The recommend-support test then checks that the single slot is filled with a card that sits in no main slot and is saved on leaving. It still asserts that uniqid 13 is in the deck's support list, so 13 has to remain the recommended pick. Starting from one slot probably means the server's initial user state changes alongside. That belongs in the server fixture, not this test file, and I still need to check it there.

The unlock scenario switches to the support view and taps the slot at index 1. It accepts `DeckSlSupportWindow01` with its left button and closes `DeckSlSupportWindow03`, then taps the slot at index 2. I pin both sides of the unlock. The server's `support_slots` entry for arthur type 1 should read 2 and the client's `CardMgr` view should also read 2. Gold should end at 3500, which follows from the 2000 the unlock takes, so the user probably starts at 5500. The third slot asks for level 10 of a level-5 user, so it must show the requirement text rather than the unlock window. That checks the client picks the right window from the csv's level and collection thresholds.

For deck rank I read the private `deckRankSprite` on `DeckArthurListItem` by reflection, because the sprite name is the only observable output. The stats rank comes from `param_rank.csv`: 2150 HP / 6 + 569 + 469 + 482 = 1878, which reaches B+ at 1800. The skills rank comes from `skill_rank.csv` and is A at 2051. The deck shows the lower of the two, so the expected name is "Deck_Rank_" plus `DECK_RANK.B_PLUS` formatted as two digits. If either table or the seeded card stats drift, this test should catch it.

The buddy-bursts list may throw while it builds rows, so I wrap the run in `EngineScenes.Thrown` and assert the result is empty. I also check the screen text for the Pup's passive line.

The two download scenarios write real files under `cpk_install_directory`: `cv_chara_1001.cpk` for Aldo's story and `cv_card.cpk` for the full sound mode. Each deletes its file before the run, since an earlier run's leftover would make the download a no-op, and again in `finally`. The card voice test also clears the `DOWNLOAD_SOUND_MODE` pref and deletes `bgm_full.cpk` up front. It saves the prefs afterwards so later tests start in the default sound mode. That test needs its own tap sequence through the options download and the sell menu, so it uses `RunTaps` instead of the `Run("onClickSell", …)` helper. The helper probably enters the scene directly and would skip the options download. For the card picture I hold card 1's row, which is `CardInventoryItem@3`. I then expect `chr51_10010010.png` to be served and `CardEnlargedImage` to report open.

For the voice button I assert four things: `Sound.isPlayableSound(100101)` is true, the `VoiceBtn` singleton is active, the download was served, and the private `m_mode` is back to `MODE.PLAY`. That last check shows playback reached its end rather than just starting. The served-file entries are matched as "path -> 200" so a 404 fallback cannot pass silently. The main-story voice download test in another file follows the same file-cleanup pattern, and I should keep the two styles consistent.